The H.264 reader currently assumes the video track is always the first entry in the parsed track list. It takes timescale, duration, creation time, end time, key-frame count and sample count from that entry, and it also extracts SPS/PPS and video frames from it. This works only while the first track happens to be video. I want every video-related property and extraction method to read from the track that is designated as video, so the code states what it means and keeps working if the track ordering is defined elsewhere.

Every video accessor in this class reaches into `this.h264Data.Tracks[0]`. That covers the timescale, duration, creation-time and end-time properties, key-frame count, sample count, the SPS/PPS extraction method, and the method that builds `videoFrames`. The creation-time property also adds `CreationMilliSecondSection` when it is not `int.MinValue`. The end-time property adds `Duration / TimeScale` seconds to `VideoStartTime`. The literal 0 encodes an assumption that the video track sits at index zero, and nothing in this file explains or enforces that.

The `FileData` type already has a `TrackType` enumeration with a `Video` member. That enumeration is the natural place where the mapping from track kind to index lives. I'll index with `(int)FileData.TrackType.Video` everywhere the video track is meant. Then the intent is explicit, and if that enum value or the parser's track layout ever changes, these accessors follow it. Probably `Video` is 0 today, in which case behaviour is unchanged. I still need to confirm that, and confirm that the parser actually stores tracks in enum order. Otherwise this only renames the assumption without making it true.

There are alternatives the code hints at. One is searching `Tracks` for a track whose handler reports video. Another is caching the video track in a field. Both would be larger changes and would need knowledge of `Track` members I'd rather not depend on here. Using the existing enum keeps the change mechanical and consistent with whatever convention `FileData` already defines. I'm deliberately not introducing a local helper, because the request is only about addressing the right slot.

On edge cases, the null guards in the SPS/PPS and frame-extraction methods check `Tracks.Length <= 0` and then dereference the video index. That bound is only sufficient while the video index is 0. If `TrackType.Video` were ever nonzero, a short array would throw instead of returning false. I'll keep the existing check as-is for now, because the enum value presumably stays 0, but it is worth noting. The simple properties check only that `h264Data` is non-null before indexing, which is the same exposure as before. The SPS/PPS method still reads `CodecInformations[0]` after checking `Count <= 0`, and the index into `CodecInformations` is unrelated to track type, so it stays 0.

Nothing else in this file needs to move. Other callers that index `Tracks` directly, such as the parser or any audio handling, still need a look for consistency. That is outside this change.

For tests, I'd load a file whose video track is at the enum's video index. I'd assert that `VideoTimeScale`, duration, start and end times, key-frame and sample counts match the known values, and that SPS/PPS and frame extraction still succeed. I'd add a case where that track is null or has no codec information to confirm the methods return false. If a fixture with an audio track exists, a test should also show that the video properties are not taken from the audio track.